The code that turns genTiff.PageSele into output file names and page attribute data branches on bare integers 0, 1 and 2. Each one stands for a page scope: all pages, the current page, or pages the user picked. The only hint of that meaning is a trailing comment, and the comment wording differs from block to block. This makes the code hard to read and easy to break. If the selection values are ever renumbered, nothing ties these branches to the change. The branches should name their scopes explicitly, and the behaviour must stay exactly as it is.

Today three switches on genTiff.PageSele treat 0 as "overall", 1 as "currently selected page" and 2 as user-chosen pages. Two of them build genFileNameS and one fills attribute data. In the file-name section, the first switch makes a single name for the PDF case: page 1 for case 0, projectMan.TargetPage + 1 for case 1, and genTiff.Pages[0] + 1 for case 2. The second switch loops over projectMan.GetPageNum() or genTiff.Pages for the per-page names. The attribute switch walks the same three scopes through GetPageMan. The meaning lives only in comments, and those comments already drift: "Page from which TIFF file are outputted", "Page of output TIFF file" and "Selected pages of the PDF file" all describe the same value 2.

The project seems to be moving magic numbers onto named constants in AppSetting. Product IDs are being compared against AppSetting.PRODUCT_PAPERTOUCHPANEL and PRODUCT_GTALK3, and language checks against Lang.LangID.Ja. So I'll give the three page scopes names there too: GENERATE_PAGE_ALL, GENERATE_PAGE_NOW and GENERATE_PAGE_USER. An enum would be stronger, but PageSele is probably an int that comes from a combo box index or settings. An enum would mean changing that property's type and every caller. It would also conflict with the const-int style AppSetting already uses for product IDs. These constants have to be compile-time const ints, not static readonly, or C# won't accept them as case labels.

The constants must hold exactly 0, 1 and 2, in that order, so each branch keeps its behaviour. That includes the default branch, which handles out-of-range values just as it does now. I'm leaving the comments in place as a cross-check. Wherever the UI populates or persists PageSele, probably a generation dialog and the settings load and save, still needs a look. Those sites should use the same constants so the mapping stays in one place, but they aren't required for this change.

Since this is meant to have no functional effect, a test should pin that down. For each of the three selections, on both the PDF path and the per-page path, it should check the generated file names. For example, the current-page case should give the name for TargetPage + 1, and the user case the names for each genTiff.Pages entry plus one. A check on the attribute data per selection would also help. A simple assertion that the constants equal 0, 1 and 2 guards against accidental renumbering.